The axis label code that builds category and hidden label items still casts the null first argument of the LabelItem constructor to object. That argument is probably being given a more specific type in the label item class, so these calls would no longer compile or would bind to the wrong overload. The generated labels should keep their current values, visibility and formatting after the constructor's signature is tightened.

Right now each place that generates axis labels builds a LabelItem with an object-cast null as the first argument and the boxed loop index as the second. This happens in three loops in the category branch: one over the first other series' point count, one up to pointCount, and one that runs from pointCount + 1 while index is at most maxValue when axis.isRendered is true. It also happens in the later loop that creates hidden labels, calls SetVisible(false) and takes its text from the base unit format. An explicit object cast pins the call to a parameter of type object. If the constructor's first parameter becomes a narrower reference type, that cast fails. So I pass a bare null and let the compiler convert it to whatever the parameter now is.

I could add a cast to the new parameter type instead, but a bare null is shorter and keeps working if the type is refined again. One thing still needs a look: if LabelItem has two constructors whose first parameters are different reference types and whose second parameter accepts an object, a bare null would be ambiguous. I also need to check other call sites across the project for the same cast. The second argument stays a boxed int, so label values should not change. A test should confirm the label counts, the numeric values from 1 upward, the extra labels up to maxValue on rendered axes, and that the hidden labels remain invisible with the expected format text.